The mission test suite covers only a few scripts, such as the snow blade, and leaves most mission logic untested. Watering crops, dumping and laying stones, the excavator's dig-and-drop cycle, reaching a goal or heap, landing a plane, and crashes into water or ground can all change without any test failing. I want these missions covered so that win and crash outcomes, their timing, and their side effects on controls, cameras, particles and vehicles are pinned down. These scripts decide whether a level can be finished, so a silent regression here breaks the game.

The existing MissionTests class, built on SceneTest, drives scripts by sending trigger messages and stepping frames. It already uses helpers such as Make, Level, Frames, Outcome, Hidden and At. Many of these scripts react to a collider's tag, and making a tagged collider takes two statements each time. So I will add a small generic Tagged<T> helper that creates the component and sets its tag, and use it throughout. I will keep it local to this class because nothing else needs it yet.

For CropGrowth I want the field trigger to switch the water particles on and hide arrow1 on entry, then switch the water off and show arrow2 on exit. Patches have to ignore the tractor while CarController.reverse is true. Going forward, a patch's renderer should be enabled and the game controls should stay visible until the last patch is watered. The final patch should hide the controls, disable the RotationCarController and zero the rigidbody's velocity. The win should arrive after exactly 18 frames. To pin that timing I check "playing" after 17 frames and "win" one frame later. I also re-enter the same patch twice, so the test makes sure a repeat entry is not counted as a second patch.

DumperController and RoadBuilder follow a similar pattern. A dumped stone gets retagged "changed", loses its BoxCollider and takes the dumper's material. The heap's y scale shrinks to 0.999, the falling emitter turns on for one frame, and the "dump" clip plays. The last stone wins after the same 17-plus-1 frame window, with the controls hidden. RoadBuilder should recolour the stone with maters[0], remove its collider and win on the single stone in level 9.

The excavator test is the most involved. Holding rightDown for 100 frames has to clamp currentValue at maxRight, which is 30. A drop made from a dig outside the allowed range must leave bladeHeap and innerHeap hidden. camSwitch must do nothing until Help.helped is true. The test also needs a "camTrget" object in the scene, which the script probably looks up. Three valid dig-and-drop cycles should grow innerHeap to (0.6, 3.0, 1.5), shrink outerHeap to zero, turn the inner camera off and win 17 frames later. I will reset currentValue explicitly before each dig rather than drive the rotation with frames, so the loop stays short and deterministic.

Goal handling comes next. HeapReached should ignore the chassis and fire only on a "Finish"-tagged load, which wins and zeroes the miniTruck's steering. Reached must not act once the game is over. So the test checks that car.steerInput is untouched, then clears IsGameOver, re-shows the controls and confirms that the chassis now stops the car, hides the controls and sets game over. Sharing one GameController across both goals catches any cross-talk through the static game-over flag.

Finally, I cover the plane and water crashes. PlaneCollision above a scaled "Finish" runway should win after 12 frames. Drowned should move the car to y of -9, disable SmoothFollow on the game object and report "Dialogs/crashed" on the eighth frame. Hitting should show fire on any collision. On a "water" collision it should also disable that collider and unparent the "Jet Camera", leaving it at (0, 0, -100), then report a crash after 12 frames. In every test but the goal one I assert "playing" one frame before the expected result, so an early or late outcome fails the test.